The invoice list no longer builds. The invoice status enum now calls the cancelled state `Cancelled`, but the list rows still refer to the old member. Cancelled invoices must keep showing the French label "Annulée" with their grey badge. Build and behaviour otherwise stay the same.

`InvoiceRow` has two switches on `Invoice.Status`. One builds the French status label and one picks the badge brush. Both have an arm for `InvoiceStatus.Void`, which maps to "Annulée" and to `#95A5A6`. Since the cancelled member is now named `Cancelled`, those arms no longer compile. The fix is to point both arms at `InvoiceStatus.Cancelled` and keep the label and colour exactly as they are. I could delete the arms and let the default take over, but that would be wrong. The label would fall back to `Invoice.Status.ToString()`, and the colour would fall back to the default `#7F8C8D`.

Other code that uses the old member probably still needs a look, such as the invoices module, filters and PDF or status combo mappings. The arm alignment will look slightly off afterwards, but that is cosmetic. A test should pin down that a row with `Cancelled` status yields "Annulée" and the grey brush `#95A5A6`.